The client has no way to ask the server about the faction feud. It cannot fetch the overall feud state, the player's team that is waiting to be matched, or the member leaderboard for a given feud. Feud screens need this data to show the war, the matchups and the standings, so these requests must be added.

The static request helpers in the Multiplayer class each wrap Op with an ICUrls endpoint, an optional MessageCallback, and name/value pairs for the parameters. The syndicate section ends with SyndicateSendMessage, and nothing covers the feud. The new feud manager's UnifiedUpdate and GetPendingTeamFromServer have to call something that returns a TFServerOp they can Execute. The cleanest approach is to follow the existing one-line pattern in a separate feud region: GetFeudState, GetFeudPendingTeamData, and GetFeudUserLeaderboard, which passes "feud_id".

The ICUrls constants GET_FEUD_STATE, FF_GET_PENDING_TEAM_DATA and FF_GET_USER_LEADERBOARD need to exist, so I still need to check ICUrls. The manager's comment calls the state request FF_GET_FEUD_STATE while the constant is GET_FEUD_STATE, so that naming is worth confirming. Callers pass null callbacks and rely on the server's feud messages reaching the manager, and that routing in ICMultiplayer still needs a look. A test should confirm that each helper hits the right URL, and that the leaderboard call sends the feud_id parameter.